The MFP information form uses its own combo box for choosing a machine. It carries its own first-display and manual-input placeholders, its own handler that prompts for an address, and its own parsing of "name (address)" strings to get the host. This makes it behave differently from the machine selection used elsewhere in the tool. The form should offer the same machine-selection experience as the rest of the application, including manual IP entry. A missing selection should still produce the existing "machine not selected" error before any query starts.

Right now the form holds a ComboBoxMFPSelector named comboBoxMFP. In the constructor I set First_Displayed and DefaultManualInput from resources. setMachineList fills the combo through FolderSetting.setComboBoxMFPList. A SelectedIndexChanged handler calls callIPAdressSetting so the user can type an address. In buttonGet_Click the selected string is rejected if it is empty or equals one of the two placeholders. Otherwise I trim it and pull out whatever sits between the last '(' and a trailing ')'. That parse is fragile and duplicates logic the shared selector should own.

I'll replace the combo with the shared MachineSelectControl. The setup of the two placeholder properties and the event handler both go away. setMachineList then just forwards to machineSelectControl.setMachineList. In the click handler, GetDisplayedIPAddress being null or empty becomes the "not selected" test, which keeps the same error message and early return. getIpAddress supplies the host, so no string slicing remains here. I could keep the combo and only move the parsing into a helper, but that would still leave two different selection UIs in the tool. The designer file needs the new field, a larger control area (442×100), and buttonGet, labelSelect and labelSelected moved down. labelSelected gets narrower so it doesn't overlap the button. Validation elsewhere should call FormSetIPAddress.isIPv4Address, which has to be made internal, instead of the ad-hoc Split/TryParse check.

Things I still need to check: that GetDisplayedIPAddress really returns empty for placeholder states, and that getIpAddress returns a bare address for both list entries and manually typed ones. Tests should cover these cases. No selection must show the error without disabling buttonGet. A listed machine must pass the right host. A manual IPv4 entry must be used as-is. Calling setMachineList must still clear labelSelected and richTextBoxInfo.